Each scene builder carries its own private copies of the same small helpers: making a named child at a local position, adding an image or a text under it, guarding against registering its status line twice, and formatting numbers for the `status` output. The copies have drifted. Some parent with world position kept and some without, and one uses a flag instead of a contains check. This start-screen builder should use the project's shared helpers, with no duplicates of its own. The hierarchy it builds and the text its status line prints must stay exactly as they are.

Today this builder makes its whole start screen through four private helpers. Child creates a GameObject, parents it with SetParent(parent.transform) and then sets localPosition. Image calls Child, adds an Image and loads a sprite by name when one is given. Text calls Child at the origin, adds a Text and returns the GameObject. F formats a float with "0.##" under the invariant culture. Build also registers Status by hand, adding it to GameHost.StatusParts only if the list does not already contain it. The walking level has the same Child, the boss code keeps an s_Registered flag for the same job, and the headset rig has its own Child(name, parent) that parents with worldPositionStays false. That is four variations on one idea.

I plan to route all of it through StageObjects and GameHost. StageObjects already provides Box and the object-making helper that the boss code calls, so I will take Child(name, parent, localPosition) as the single form of that helper. Image and Text will sit next to it with the same name, parent, position order, taking a Sprite and a string. Registering the status line becomes one GameHost call, and number formatting becomes GameHost.F. I could have kept the local helpers and only fixed their differences, but the next scene would copy them again. Putting them on the classes every builder already uses ends the copying.

A few call sites need more than a rename. The shared Image takes a Sprite rather than a name, so each caller builds new Sprite("finger") and the others itself. The Tip and Fade images still pass null for no sprite. Fade used to add its Image and set the colour in one step. Now it comes from the shared Image, so I fetch the component with GetComponent<Image> before setting the colour to black. CompanyLogo also becomes a shared Image, and that image's gameObject receives the CanvasGroup. The shared Text probably returns the Text component, so the titles take its gameObject, because EnlgishTitle and ChineseTitle hold GameObjects.

The edge cases are in parenting and registration. The old local Child parented with the world position kept and then overwrote localPosition. That ends in the same local place only if the shared Child also sets localPosition after parenting. I need to confirm that, and also that it accepts a null parent, since Points passes one. For the canvas children, rotation and scale under the parent could differ between the two parenting modes, so I want to read the shared version before trusting it here. Registration has to stay idempotent. Build can run again on a reload, and the boss code relies on its flag for that, so AddStatus must skip a Status that is already registered.

Status itself must not change its output. The three calls to F become GameHost.F, which has to keep the "0.##" invariant format, or every recorded status line shifts. The lookups by path, Canvas/CompanyLogo, Canvas/Fade and the Finger child under the guide, still depend on the names given at build time, so those names stay exactly as they are.

A test should build the scene with and without the guide and check a few things. Canvas/CompanyLogo should exist only when the guide is off, Finger should sit at local y -40, and Fade should be opaque black. The status string should keep the same shape and number format as before. Building twice should register the status line once, so `status` prints it a single time.